The receive mini-game's answer sequence is written out twice: once in the timed mini-game test and once, copied inline, in the ending tests. When the order or the timing of J's answers changes, both copies must be edited by hand and can drift apart. The sequence should be kept in one place.

Today ReceiveClearsWithTheAnswersInOrder opens the popup and then runs the answer loop inline. It taps Answer0, Answer3, Answer1 and Answer4 with "ClickBtn". After each one it taps TalkJ with "Talk" and waits one tick. It finishes with a wait of two. EndingTests holds the same loop and trailing wait word for word, after closing Receive/information. I am moving that loop into an internal static method on TimedMiniGameTests. Both tests will call it, and the ending test will call it as TimedMiniGameTests.AnswerJ().

The popup taps and the alpha assertion stay in the mini-game test and do not go into the helper. The ending path reaches the answers after closing the information panel, not through the popup. So the helper covers only the answers and the final wait. A shared base class would be heavier than one static method.

The test's assertions stay the same: AfterJDialog equals 4 and Chapter1Control's state is 2302. The ending test still expects system_6032 afterwards. Host's tap now sends the message itself instead of calling Device, and both tests should still pass through that path.